The faction-level map test is a theory that runs over both Embercult and Stonehold. It should be narrowed to the single level we want it to pin down, Stonehold. The test should check that opening that level loads the "stonehold" map and hands the first turn to player one.

Right now EachFactionLevelLoadsItsMap is a theory with two cases. It opens the named level, then checks that CogMapController.Instance.MapData.CardID equals the lowercase map id and that Phase.activePlayer is Combat.playerOne. I want this test to cover one concrete level, Stonehold, instead of looping over faction pairs. Alongside it, other test files are being tightened so each test asserts one specific, observable outcome rather than a general claim. I can't tell from this file alone why Embercult is dropped, so I don't want to guess at it.

I'll turn the theory into a plain fact named TheStoneholdLevelLoadsItsMap. It opens "Stonehold" and asserts the "stonehold" card id. Writing the literals straight into the test is simpler than a theory with a single InlineData row. The check that playerOne is active stays in place, so the test still covers the start of combat. The Open helper and the rest of the class don't need to change.